In OnGUI, the locals that hold the screen dimensions are named buttonWidth and buttonHeight. That reads as if they were button sizes, so the fractional layout math for the Left and Right buttons is confusing. The names should say what the values really are. Button placement and size must not change.

OnGUI copies Screen.width and Screen.height into locals named buttonWidth and buttonHeight. It then builds two GUI.Button rects from fractions of them. The Left button sits 10 from the left edge and the Right button 10 from the right edge. Both start at 0.8 of the height and are 0.2 of the height tall. Their widths are 0.2 and 0.4 of the width. The comment already says these are fractions of the screen, but the variable names suggest the values are the buttons' own dimensions. That makes an expression like buttonWidth*.4f look like a scaled button instead of a share of the screen.

I'll rename the locals to screenWidth and screenHeight and update every use in both Rect constructors. The arithmetic stays exactly as it is. I could use Screen.width and Screen.height directly, but the short locals keep the rect expressions compact, so renaming is the lighter fix. This is purely a readability change, so there are no behavioural edge cases. A check only needs to confirm that both buttons render at the same positions and sizes as before.